The fight test scene has a single room, and that room has a respawn door. Nothing in it can show what happens when the player dies in a room that has no respawn door. We need the scene to offer such a room, reachable both through a door and by a stair that the action button climbs. A death there, by falling off its edges, should bring the player back where they came in: at the door if they came through one, otherwise at the stair. The existing hit, zone and respawn tests must keep working alongside the new routes.

Today the fight scene builds one room, r. It holds the sword, the lever, the brush, a turret and an enemy, plus a series of fight_zone triggers: Slow and Fall to the west, Hit at (-2.5, 0, -1), Camera, and Ice. Its only way out is the long drop off the north edge. Any death respawns at door_respawn on the west wall, so only the rule for a room with a respawn door can be exercised. I'm adding a second room, room_pit, built with make_room at 30. It gets no respawn door, and the room's edges are the only way to die in it.

I want both kinds of entry so that each fallback can be pinned down separately. The first is a door_pit on r's west wall at (-5.5, 0, -1), facing 90, paired with a door_pit in the pit at (30, 0, 5.5), facing 180. The second is a stair_pit in r's north-west corner at (-3, 0, 5.5), facing 180, paired with one in the pit at (30, 0, -5.5), facing 0. Each pair shares a name, which is probably how the two ends are matched; I still need to confirm that doors and stairs link by name across rooms. I'm writing a small fight_stair helper rather than repeating the setup twice. It adds the stair component and a 2×2×1 trigger box centred one metre up and half a metre in front of the foot, so the player walks into it and then presses the action button.

The new routes cross the west half of r, and I think the old Hit zone sits near the walk towards door_pit. I'm moving it to (-3.5, 0, 1), and the existing hit test's stick direction has to change with it, to -0.61 0.79 for 70 frames. It should still reach lives 0 and respawn at (-3.5, 0, 4.0) at door_respawn. The minimap box now has to span both rooms. It still lies under the floor so bullets pass over it, but its centre moves to x 15 and its size to 50 by 20. A box around the rooms would still stop bullets where they start, so that comment stays, now in the plural.

The tests should cover both fallbacks. For the door, walk from the start to door_pit and check for room room_pit and a play position of (30, 0, 3.5), two metres in front of the pit's door. Then walk west off the edge and check that lives are back to 3/3 at the same spot, with the door's "enter" logged twice. For the stair, walk to stair_pit, hold Fire1 to climb, and expect (30, 0, -4.5) before and after the fall, again with two "enter" events. That second case also shows that a stair is used when no door was taken.